When starting the image stream fails (for example, the port cannot be opened), the exception escapes the cleanup path. And if cleanup does run against a port that never opened, writing the stop command or closing the port throws again and hides the real error. A failed start should still go through cleanup, but cleanup should only touch a port that is actually open, so the original failure surfaces cleanly.

Right now the stream loop stops `comm`, creates an `ImageStreamParse`, and calls either `TTLStart` (UART, 115200 baud) or `Start` (USB virtual serial) before it enters the `try`. If that start call throws, the `finally` never runs, so any partly opened port is left behind. My first thought is to move the start call inside the `try`. That alone causes a second problem: the `finally` then runs unconditionally and calls `stream.Stop()`, writes `ConstInfo.StopGrabImage` to `stream._serialPort` and closes it. When the port never opened, `_serialPort` may be null or closed, so the write would throw and replace the original exception.

So I move the start into the `try` and guard the whole cleanup block with `stream._serialPort?.CanWrite == true`. A writable port means it opened, whether or not start later failed. If it never opened, I skip cleanup entirely, which also skips `Stop()`. That is probably fine, but I still need to check what `Stop` does when nothing started. A test should make start fail before the port opens and assert that the original exception propagates. A second test should let the port open and then fail, and assert that the stop command is written and the port is closed.